In the enemy path script, the round-bonus local is called `x` and the random lane offset is called `random1`. The names don't say what the values mean. The same values in the player-side and backup path scripts use yet other names. The values should have descriptive names that match across all three scripts.

In Start, the base branch reads PlayerPrefs "round" into `x` and adds ten health per round. The non-base branch draws `random1` from Random.Range(-10,10) and uses it as the z coordinate of both waypoint_21 and waypoint_22, so the soldier walks a straight lane from -30 to 30. Because both arguments are ints, that lane is a whole number from -10 to 9. The behaviour is fine; only the names are unclear. The sibling scripts use `intb`, `y` and `selector` for the same things.

I'll rename the locals to `round` and `lane` and leave the expressions exactly as they are. The int overload of Random.Range stays, and so does the float declaration. I'm not fixing the lane range or the health formula here, because this is a naming change only. I'll make the matching renames in the player-side script and the backup script so all three read the same. No new behaviour needs a test. A quick check is enough: round 3 with 100 health still gives 130, and both waypoints still share one z value.